The Option enum in ValteTra.NEFUtil names its members Choice0 through Choice10. Those placeholder names tell callers nothing. Because the string overloads parse member names, callers have to pass keys like "Choice3", which carry no meaning and are easy to mix up. The options should be keyed by short letter names (B, C, F, H, J, L, M, O, P, S, W), the kind of keys a user would naturally type. Everything that refers to options, including the settable list and the defaults, should stay consistent with the new names. This is so that option keys are readable and match how they are actually used.

Today the nested Option enum declares eleven members, Choice0 to Choice10. The string-based helpers turn a key into an Option with Enum.Parse, which is case-sensitive. These include OptionExists, ResetOption, SetOption and the parsing helper. Each helper except the parsing helper seeds its local with Option.Choice0 before it parses. The _Settable array lists all eleven Choice members. A comment notes that numeric strings map by declaration order, and that "3" gives Choice3.

I will rename the members to single letters in alphabetical order: B, C, F, H, J, L, M, O, P, S, W. Choice0 maps to B, Choice3 to H, and so on, so each member keeps its position. A numeric key such as "3" still resolves to the fourth member, which is now H, and I will update the comment to say so. The placeholder initial values become Option.B, and _Settable lists the same eleven members in the same order. I considered keeping the old names as aliases with duplicate enum values. That would make the names ambiguous for Enum.Parse and ToString, and the doc comment already warns that renaming breaks callers that pass old names. So I am accepting that break and will fix the callers instead.

Because parsing is case-sensitive, lowercase "b" still fails. OptionExists reports false for it, and SetOption throws the generic bad-key exception. Other code that references Option.ChoiceN, or passes "ChoiceN" strings, probably exists elsewhere in the project and needs updating alongside this. A test should pin four things. "B" through "W" must parse to the expected members. "Choice0" must no longer be accepted. "3" must resolve to H. Each letter in _Settable must be accepted by SetOption.